When a process is created without instantiating its children, and its definition has no DURATION element in its process information, the new process comes back without its start and end activities or the transition that joins them. The same definition with a DURATION of zero works as expected. The start/end pair is needed for the process to be navigable at all, so creating a process from such a definition should always produce the two activities and one transition, whether or not a duration is given.

In the process creation path, the code builds the start and end activity XML (StartEndActivityTransition) and the transition XML (StartEndActivityTransition_XML). Everything that creates the PROCESS_ACTIVITY and PROCESS_TRANSITION nodes, fills them with that XML, and appends them to XMLNode sits inside the block that runs only when PROCESS_INFORMATION/WORKFLOWPROCESSINFO/DURATION exists. So a definition without a DURATION node quietly drops the start/end pair. The comment above that block already admits this. The duration logic is the only thing that really depends on the node: reading it, and turning a zero duration into the default step duration when there are exactly two activities.

The fix I want is to keep only the duration handling conditional and move the node creation, the TYPE="RELATION" attribute setup, the InnerXml concatenation and the two AppendChild calls after that block, so they run in every case. Copying the append code into an else branch would also work, but then the same code would exist twice. When the duration is absent, Duration keeps whatever value it had before. I should check that this value is still sensible for the later code that uses it. StartEndActivityTransition_XML can be null when CreateStartEndActivityTransition did not run, and appending it adds nothing, so that behaviour stays the same. I'll update the comment to match.

For the test, I take the brief package fixture, rename it, and strip the `<DURATION>0</DURATION>` element. Then I create the REVIEW process with children not instantiated, and assert that PROCESS_ACTIVITY holds exactly two ACTIVITY nodes and PROCESS_TRANSITION holds exactly one TRANSITION.